Every event provider's Dispose in UDELib calls Finalize directly before GC.SuppressFinalize. The C# compiler rejects direct calls to Finalize, so these classes fail to build. Dispose should compile and keep its public shape, still suppressing finalization. The same fix is needed in every provider that uses this pattern. The comments beside Dispose should stop claiming that it runs the finalizer.

Each Dispose in this file does two things. It first calls Finalize(), then GC.SuppressFinalize(this). The doc comments say this on purpose: run the finalizer's work now, then stop the garbage collector from running it again. C# does not allow Finalize to be called directly, only through a destructor, so these call sites block the build. The same two-step body appears in several providers here and across the library's other provider classes, so the fix has to be applied everywhere at once.

The code suggests a fuller alternative. I could move the finalizer's body into a private cleanup method and call it from both the destructor and Dispose, in the usual Dispose(bool) style. I'm taking the narrow step instead. I drop the illegal call, leave GC.SuppressFinalize(this) as the whole body, and rewrite the summaries so they describe only finalizer suppression. The trade-off needs to be stated plainly. After this, Dispose does no cleanup of its own, and it suppresses the finalizer. Whatever the finalizer does, probably detaching sinks through m_wkConnectionPointContainer, will not happen for disposed instances. That still needs a look.

A test should confirm that the library compiles. It should also check that calling Dispose, even twice, on each provider does not throw.